Several local variables in the Excel plugin class have names that say little or mislead. Examples are `excel_dir2` and `excel_dir3` for the last-used and projects folders, and `defined_sheets` for the "WhatToPlot" setting, which is a mode value and not a sheet collection. Others are `ary_PlotLayoutNamesAry`, and `dd` and `D` in the workbook-close handler. Anyone reading the PDF path defaulting, sheet selection, plotting, or close handling has to work out what each variable holds. These locals should be renamed so the names describe their contents. Behaviour must not change.

The code uses unclear local names in four places. In the switch on `pbOptionUseLastFolder`, case "1" reads the "LastFolder" setting into `excel_dir2` and case "2" reads "ProjectsFolder" into `excel_dir3`. Each case builds `parDefault` from that folder, a backslash, `pdf_file_name` and ".pdf" when the string is non-empty. The numeric suffixes suggest a series of Excel directories. In fact the two values are the user's last folder and the projects folder, and nothing about them is Excel-specific.

Two methods read `GetInt("WhatToPlot")` into `defined_sheets`. The name suggests a count or a set of sheets, yet the value is a mode. In the first method, a value of 1 picks `oActiveWorkbook.Sheets` and anything else picks `ActiveWindow.SelectedSheets`, as the comment above it says. In the second method, the comparison `defined_sheets == 2` is passed as a boolean to `objDoc.PlotSheets`. Naming the local after the setting, `whatToPlot`, makes both comparisons read naturally. It also matches the string key, so anyone searching for the setting finds the variable. I considered `plotMode`, but tying the name to "WhatToPlot" keeps the link obvious.

`ary_PlotLayoutNamesAry` holds the result of `GetPlotLayoutList(objDoc)`. It is declared as a string array, so the "ary" prefix and suffix add nothing, and `plotLayoutNames` is enough. In `OnBeforeClose`, `dd` and the loop variable `D` become `closingDoc` and `doc`. The loop looks for the `ExcelNativeDoc` whose `GetWorkbook()` equals the workbook being closed. If it finds one, the code removes it from `m_oNativeDocs`, calls `CloseDoc(false)`, and sets the local to null. The capital `D` looks like a type name, which makes the loop harder to read than it should be.

This is a pure rename, so every reference in each scope has to change together. All of them sit inside the methods I am touching. The folder locals are declared inside separate case blocks. In C# a switch section does not create its own scope, so the two new names must differ from each other and from other locals in the enclosing method. `lastFolder` and `projectsFolder` are distinct, but I should check that the enclosing method does not already declare either name. The same applies to `whatToPlot` in both methods. The second method already has `lastActiveSheet` and `lastSelectedSheet`, which do not clash, and `plotLayoutNames` and `plotResult` do not clash either. In `OnBeforeClose`, the foreach variable `doc` must not shadow a field or another local named `doc`, which is worth a quick check.

None of the logic changes. The setting keys, the comparisons against 1 and 2, the `PlotSheets` argument order, the empty-string checks, and the path concatenation all stay exactly as they are. I am leaving the concatenated backslash path alone too, even though a path-combining helper would be cleaner. Switching to one is a behaviour decision, for example for a folder value that ends in a separator, and it does not belong in a rename. The same goes for the redundant `closingDoc = null` at the end of the close handler. The existing comments still describe the code correctly after the rename and need no edits.

For verification, the class only has to compile with no new warnings. Existing behaviour checks should pass unchanged. The default PDF path should come out the same for options "1" and "2", including when the folder setting is empty. With WhatToPlot 1 the code should take all sheets, and with any other value it should take the selected sheets. The boolean passed to `PlotSheets` should still be true only for WhatToPlot 2. Closing a workbook should still remove and close exactly its matching wrapper.